The parameter converter code still uses the old names for the shared dictionary enums: association kinds, OS restriction, multiplicity and parameter type. Those enums have been renamed, so the converters no longer line up with the interfaces they consume. The converter layer needs to build and route parameters correctly under the new names, with the same converter behaviour as before.

The factory methods pick a converter from a parameter's association. Associated and secondary parameters go to AssocParamConverter or AssocParamConverterDouble. Parameters with no association go to NonAssocParamConverter or NonAssocParamConverterDouble. They do this by comparing against AssociationType.Association, Secondary and None. The dictionary interfaces now name these kinds independent, dependent and no. I map Association to independent, Secondary to dependent and None to no, and keep the same branching and the same converters in both factory methods. The intent is a rename and not a change of behaviour, so I don't add another level of dispatch.

Other converters need the same treatment. OS.DONT_CARE, OS.Both and OS.Neither all become OS.None. Multiplicity.One becomes Multiplicity.Multiple. ParamType.Bitmask becomes MIL_INT64_BUFATTR. The Numeric check becomes a call to MilFunctionDictionary.Instance.IsParameterTypeInteger. The driver's converter variable is now typed as BaseParamConverterDouble. OS.None now covers both "applies to every OS" and the driver's "no OS" value, and I still need to confirm that the matching logic stays correct with that overlap. A test should run each association kind through both factory methods and check which converter type comes back.